Some methods in this income module declare a local, assign it an empty string, and then overwrite it before it is ever read. They also copy a session value into a temporary just to switch on it. This makes the code harder to read. Tidy it up without changing behaviour.

The first method assigns sql = "" while the filter strings are being built, and nothing reads that value before it is replaced. It also copies SessionName.Cwbblx into a local cwbblx whose only use is as the switch subject. In the later method, sql and a100000Sql are both declared as empty strings and then, on the very next lines, given their select statements built from yearWhere and pidWhere. None of these steps does anything. I will drop the dead assignment, switch directly on SessionName.Cwbblx, and initialise the two query strings where they are declared.

Switching on the property directly reads it once, the same as before. A null value still matches no case label, so that path is unchanged. Before removing the early sql assignment, I need to check that sql is declared outside this method and that no code between the two assignments reads it. The strings passed to DataBaseCmd.GetRecordCount stay exactly the same. A test only needs to show that the same queries and the same case branches still run for a given Cwbblx.